The native-facing wrapper code in the TalsaRa namespace is hard to read and maintain. It works on char, bool and byte pointers through casts to short, ushort, sbyte and bool pointers, and it computes element addresses by hand with nint arithmetic and fixed multipliers of 2. Locals carry names like num, num2, ptr2 and array. I want this code rewritten in plain typed-pointer form, with descriptive local names, and with exactly the same behaviour. Future changes to buffer handling, string copying and the log-path setup should then be easy to review, and mistakes should be easy to spot.

Right now every place that clears an output string writes a zero through a cast, as in *(short*)szRes = 0. The binary getter and setter index byte buffers through *(byte*)((nint)cbRes + i). The log-path setters walk a char* by adding 2 to its nint value, and they work out the length as ((nint)ptr - (nint)szPath >> 1) + 1. The string-copy helper writes each char at (nint)szDest + num2 * 2. All of this is correct because a C# char is two bytes, but the element size is hidden in magic numbers and casts, and the reader has to verify each one by hand.

The cause is simply that the code does not use the pointer types it already declares. The parameters are already char*, bool* and byte-like pointers. So native pointer arithmetic and indexing scale by element size on their own, and dereferencing writes the right width. Writing *szRes = '\0' stores the same two bytes as *(short*)szRes = 0. Incrementing szEnd++ on a char* advances 2 bytes. szEnd - szPath yields an element count directly. cbRes[i] and pBinary[i] address the same bytes as the nint forms. Nothing about layout changes, so the code means the same thing.

I could wrap these in Span<char> or use string helpers. But the code has to fill caller-owned native buffers and allocate through NewArray, and there is a length guard that clamps to uint.MaxValue when the length exceeds int.MaxValue. I'd rather keep the control flow exactly as it is, including the odd-looking do/while shapes and the early-exit structure of the string-copy routine. That way the rewrite stays a pure readability change. Converting to spans would alter the error paths and the allocation behaviour, and that would need its own review.

The edge cases need care. In the length calculation, the old code went through (uint)(int)(...); the new (uint)(szEnd - szPath + 1) converts a long pointer difference straight to uint. For any realistic path this gives the same value. The uLength <= int.MaxValue branch and the uLength << 1 byte count stay as they are. The copy loop must still copy the terminator, because it tests cChar after writing it. I'm changing cChar from short to char, which keeps the 16-bit width. An empty path still skips the scan loop and yields length 1. In the string-copy helper, szDest[iChar] = '\0' must land at the same index as before, iDestLength - 1 at most. The check on g_tcErrorLogPath compared a ushort to 0, and it becomes a char compare with '\0', which is the same test. The bool writes through bRes and bValue just drop the redundant cast. cbRes is cleared with *cbRes = 0 in place of the sbyte cast, which is still a one-byte zero, assuming cbRes is a byte pointer. That is worth a glance at its declaration.

Renaming locals to iLength, iCopy, uLength, uBytes, szEnd, szFrom, szTo, cChar, iChar and pabValue follows the Hungarian style the parameters already use, and it scopes only within each method. No signatures change, so no callers need touching. I should still confirm that nothing else relied on those local names through reflection, which is very unlikely.

For tests, I want coverage that pins byte-identical output. Copy strings longer than, equal to and shorter than iDestLength, and check termination at the right index. Use an empty log path and a normal one, and confirm g_tcLogPath and g_tcErrorLogPath hold the full string plus terminator. Exercise the binary get with *piSize both smaller and larger than the field, checking the copied prefix and the reported full length. Exercise the binary set, checking that the array passed to SetField matches the input buffer.